The sprite fit-to-screen scaling code is noisier than it needs to be. It declares variables on one line and assigns them later, and it wraps values in casts that add nothing. I'd like it tidied so it reads clearly, with the computed scale staying exactly the same.

The method resets localScale to one. It reads the sprite's bounds width and height, which are declared first and assigned afterwards. It takes the world height as Camera.main.orthographicSize times scaleFit. It derives the world width by dividing by Screen.height and multiplying by Screen.width, with an explicit float cast on every operand. Then it sets the scale as world size over sprite size on each axis. None of those casts matter. worldScreenHeight is already a float, so the division and multiplication happen in floating point whatever type the screen dimensions have, and evaluation runs left to right. Keeping worldScreenHeight as the leftmost operand also keeps the result from being truncated.

I'm folding the declarations into their initialisations and dropping the casts. I'm keeping the operand order and the comments as they are, so the result is unchanged. Nothing else needs to change. A check could confirm that the resulting localScale stays the same for a known camera size and screen resolution.